When the Daruma printer's report generation for an MFD file type (the "DATAM" date-range call) fails, its return code is ignored. The code then goes on to copy a log text file that may be stale or missing. A failure should be reported as a printer error instead.

Right now the method builds a source path under pathInfo.Log named from the TipoArquivoMFD enum and a destination path from geracaoArquivo.PathDestino. It then calls DarumaLib.rGerarRelatorio_ECF_Daruma and drops its return value. File.Copy runs next regardless. If the printer rejects the request, for example because of a bad date range or no communication, one of two things happens. File.Copy throws a generic missing-file exception, or it copies an old ATO_..._DATA.txt left over from an earlier run. The second case produces a wrong file with no error at all.

The class already has ValidarRetornoImpressora, which I take to be the standard way it turns Daruma return codes into errors. I'll pass the return value through it rather than write ad hoc checks. That way the user gets the printer's own error message. The File.Exists check on the destination stays as it is. A test should mock a failing return code and assert that the validation error is raised and no copy happens.